Two faults in position shapes. Sorting reports by a number column breaks when a report leaves that value empty; empty values should sort as zero, ahead of positive ones. Resizing a shape sets its height only if it has the no-wrap width cell, so other shapes keep their old height.

The SortBy getter reads the shape data's text into returnVal. When the field's type is visPropTypeNumber, it calls double.Parse on that text. An empty value is an empty string, so the parse probably throws and stops the sort. Parsing display text is also fragile in general. Asking the cell for its ResultIU returns the number itself, and Visio gives 0 for an empty numeric field. That fits "empty comes first" when the other values are positive. A negative value would still sort ahead of the empty one. I'd test this with a Rank column holding 3, empty and 2.5 under one manager. The reports should run left to right as empty, 2.5, then 3.

SetSize has a mismatch. It tests for User.owNoWrapWidth, but the formula it writes refers to User.owMinHeight. So a shape without the no-wrap cell never gets its Height written at all. A shape with no-wrap but no min-height cell would get a formula that points at a missing cell. I'll make the guard check the cell the formula actually uses. When that cell is absent, I'll set the Height result directly through the same MultiSetter.